When an officer finishes the final approval step (ApprovalAct05) for a FOOL application and attaches no licence scan, it appears that an empty upload record is still stored against the licence. The same applies to the FEL, CPL and Validasi flows. Finishing without a scan should still complete the workflow, and no empty upload entry should be left behind.

The fourth approval step is followed by the ApprovalAct05 post, which takes a model with TrxLicenseUploadViewModel and the "TrxLicenseUploadViewModel.File" posted file. My suspicion is that the controllers save a t_trx_license_upload row whenever that file slot is present, even if it is empty with no name and no content. A browser submits an empty file part when the input is left blank, so this is probably a common case and not a rare one. The fix belongs in the shared upload-saving path, or in each controller's ApprovalAct05: only store the upload when there is a real file. The approval must still go through either way. I still need to look at where that save happens, so that one guard covers FOOL, FEL, CPL and Validasi and isn't copied four times.

For this test, I create a WL18 FOOL licence in WFS02 and start "FOOLApplicant-WL18". As the officer, I take it through four "Y" actions. Then I load ApprovalAct05, set an empty TrxLicenseUploadViewModel, post a FakeFile with an empty name and empty content, and submit. The test should pin down two things: the licence ends in WFS07, and no upload row exists for it. That shows the empty file is skipped without blocking completion.